Several widget kinds, including the one for the custom placeholder, hand-write the lists of child collections and hidden properties that the designer reads. These lists repeat each other across kinds and can drift from the widget definitions. The kinds should stop declaring these lists by hand, while the designer still sees the same collections and hidden properties.

Today this kind overrides GetCollectionsMetadata to yield the metadata collection borrowed from AbstractNonReferenceWidget plus ChildWidgetsCollectionMetadata. It also overrides GetUnpublishedPropertyMetadatas to hide CustomStyle and the custom placeholder's TemplateName. Other kinds carry the same kind of lists: the container kind's long unpublished list, the placeholder argument's AdditionalContainerMetadata and AdditionalProperties, and the record list's AttributesInternal. Keeping this per-kind boilerplate in step with the widgets is the problem.

I'm dropping both overrides here rather than trimming them, since a half-kept override would still be a second source of truth. The catch is that the base behaviour, or whatever now supplies this metadata, must still return the same two collections and hide the same two properties. If the child widgets collection is lost, the placeholder can't hold widgets, and TemplateName could show up in the designer. That source still needs a look. The import moves from BridaNia.C5 to C5 for what remains in the file, and I should confirm that still compiles. A test should check that this kind's collections and unpublished property keys match the lists it declared before.